The level-end share button should share the screenshot taken for the end screen. Right now the panel depends on the GameLogic screenshot helper, and that screenshot handling is moving to a shop-side utility. The level-end panel should keep sharing the captured picture through the shop-side screenshot handling.

In the share handler, LevelEndUI starts with a default image name, "cloud_ball.png". It then replaces it with the path returned by ScreenShotUtil.GetPicturePath(), which is why the file imports GameLogic. It also copies that path into _AppID, though the call to shareApp reads the AppID straight from Shop.Inst, so the copy probably has no effect. That leftover stays as it is.

Screenshot capture is moving to ShopScreenShotUtil. GameMgr.TakeScreenShot will call ShopScreenShotUtil.Shot(), and EndUI reads the path from ShopScreenShotUtil.GetPicturePath(). If this panel kept reading from the old class, it could share a path that nothing writes to. So I switch it to ShopScreenShotUtil.GetPicturePath() and drop the GameLogic using. I still need to check that nothing else in this file depends on GameLogic. A test should confirm that the path shared from the level-end panel is the same path TakeScreenShot writes to.